The test that drives the goods-score settings window stops after searching and refreshing the list. It never edits a spec's score. That leaves the score dialog without coverage. Nothing checks that double-clicking a row opens the dialog, that saving sends the right spec id and score to the backend, that the dialog closes, or that the list is queried again. Please extend the test so this whole edit flow is exercised and asserted.

Right now GoodsScoresAndPerformanceContrastQueryWithTheirFilters opens PerformanceRuleQueryWindow and clicks #btn_setting_goods_score. It then sets the spec_no filter, searches, presses F5 on #goods_score_list, and closes straight away. The goods-score assertions only cover the attach call and the queryGoodsScoreList call carrying the A1 filter. The edit path, double-clicking a spec row to open the score dialog, is never driven. So a regression in how that dialog builds its save payload, or in the list refresh afterwards, would pass unnoticed. I'll insert the steps before the existing "close". They double-click the row with rec_id 8, set the score field to 4, and click #btn_save. The contrast-window part of the script stays as it is.

I'll pin this down with one Contains assertion that covers three consecutive output lines. First the goods.Goods.setScore call, whose payload is an array holding score 4.0 and spec_id 8.0; numbers come through as doubles. Then CLOSE GoodsSpecScoreWindow 1. Then a fresh queryGoodsScoreList call. Matching them as one block fixes the order: save, then close, then re-query. Separate asserts wouldn't do that, because an earlier queryGoodsScoreList call already exists and would satisfy a standalone check. The spec_id has to come from the rec_id that was double-clicked, which shows the dialog gets the right row. The existing DoesNotContain("ERROR") check also guards the new steps. I still need to confirm that PerformanceData actually has a row with rec_id 8.